In SelectValueText, the loop over lstUserData items uses the variable name d9. The name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, and the method's behaviour must not change.

SelectValueText walks this.lstUserData.Items as Tordaza.Windows.Forms.ClvItem and matches SubItems[0].Text against keyName. For each match it calls EnsureVisible and sets Selected. When IsReadOnly is false it also calls BeginEdit on SubItems[1] and selects the requested range in the TextBox that comes back, if that TextBox is not null. The loop variable is called d9. I can't tell what that name is meant to convey, and anyone reading it has to work out what it holds. That is all that is wrong here. There is no functional defect.

I'm renaming it to item, which fits a loop over Items and shadows nothing in this scope. It's a purely local rename, so nothing else in the file or project needs to change. The logic stays exactly as it is, including continuing to loop after a match, so every item whose name matches still gets selected. No new test is needed. Existing behaviour, including the ArgumentOutOfRangeException the doc comment promises for a bad range, should stay the same.